When a result window's tone mapping runs again, for example after the user changes Lum, the histogram info box keeps showing the previous run's histogram. The document's histogram image is already updated, but the box does not repaint until something else invalidates it. That means the box disagrees with the picture on screen, and users cannot trust it while adjusting settings. After every completed run, the box should repaint with the new histogram when it is open and showing that window's data. It should not repaint when it belongs to another window or is hidden.

When a run finishes, the result window hands a clone of `Document.Preview` to its canvas with `canvas.SetImage`, logs the elapsed time, and nothing more. The info box's histogram panel is only invalidated on the path that sets it up for a form. A finished run updates `Document.HdrHistogramImage`, but the panel is never told to paint again. The stale picture is not a data problem. Nobody asks for a repaint.

I'll add a small `Repaint(Form)` entry point on `AppHost.InfoBox` and call it right after `canvas.SetImage`, so the preview and the histogram refresh together. It only invalidates when the toolbox exists, is visible, and its `owner` is the form passed in. Invalidating unconditionally would be simpler, but then every run in any window would repaint a box that may be showing a different window's histogram. Going through the setup path again would also work, but that path re-targets the box, and a background run in a non-focused window must not steal it. The null and visibility checks cover the common case where the user never opened the box.

The test needs the most work. `MainWindow_OpensHdrFileIntoToneMappedResultWindow` builds its start-form closer timer and counter as locals, then repeats the show-and-pump and open-and-wait steps inline. The new check also needs a real main window, so I'll pull these out into `ShowMainWindow`, `OpenHdr` and `CanvasOf`. The closer timer becomes a readonly field and `startForms` becomes a field. Stopping the timer moves into `Dispose`, because the helper returns while the timer still runs and the test's own `finally` no longer owns it.

The new check goes at the end of the existing test that ends with `owner.Close()`. It opens the red-and-grey HDR file, clicks `infoBoxButton`, hooks the panel's `Paint`, and waits for the first paint so the baseline is settled. Then it clones the current histogram image, resets the counter, and runs `RunToneMapping` through reflection with a clone of the settings. That clone has Lum set to -30 and its update flag raised; without the flag the run would probably skip the parameter.

The test pins down two things. First, the panel paints again after the run, and the wait covers both the new canvas image and the repaint. Second, at least one pixel in the 256 by 100 region of `HdrHistogramImage` differs from the saved copy. Without that second check, a repaint of an unchanged image would pass.

There is a related gap in the thumbnail dialog. `LoadDocument` tone-maps the thumbnail but does not raise `AppHost.ParametersChanged` the way `SetParameters` does. I'll add that notification and note it in the doc comment. I'll also add a dialog test showing the exit confirmation appears only after a value has actually changed.